In the debug view, choosing the Event option loads that track's events, but the view model does not record that the user picked event mode. Any later logic that depends on the chosen mode cannot tell it is event mode, so the debug job may not be built around the selected event. Event mode should be recorded when the Event option is chosen. Separately, the deploy config export should keep writing the connection settings into appSettings.

Today Event_OnChecked calls _apiClient.GetEventsList with the selected track's ID and whether EngineCode is Source, then fills ViewModel.Events, but it never touches ViewModel.BusinessObjectMode. That property is a nullable BusinessObjectMode with Any, Specific and Event, so it stays at whatever it held before. Code that picks how to build the export job, such as an "ExportByEvent" export, would read a stale or null mode. I will set BusinessObjectMode to Event as the first statement, before the await. That way the mode is right even if the events fetch throws or takes a while, and bindings update at once. The other option handlers probably set their own modes already; I still need to check.

In the config writer, the filter on _engineDeployment.Settings compares Type to (int?)SettingType.Connection. Setting types now seem to be the SettingType enum in SelvaVex.Director, so I will compare directly without the cast. The using for SelvaVex.VsExtension.Cli.Properties then looks unused and can go, if nothing else in the file needs it. A test should check that checking Event leaves the mode as Event and fills Events, and that only Connection settings reach appSettings.